The UI test helper can launch only MEN through its Sub Main. We now need tests for MSR (the supplementary-item search result lists) that start the MSR executable from its own entry point with arguments. Without that, MSR cannot be driven through its real startup path.

Today `Screens.Start` builds a thread that calls `Assembly.EntryPoint.Invoke`, passing the args array as the single parameter. The assembly is hard-wired as the one holding `MEN.MEN000F010`. The thread is set to STA, marked as a background thread and started. The only thing tied to MEN is that assembly lookup, so the rest is reusable as it stands. I'll add a second shared function that takes any `Reflection.Assembly` plus the args and does exactly the same thread setup. `Start` then just passes the MEN assembly to it, which keeps existing callers unchanged. A copied variant for MSR would duplicate the STA and background handling. Taking a type parameter would be awkward from a test, whereas `GetType(MSR.MSR000F020).Assembly` reads naturally.

The new MSR tests call it with arguments such as "MSR100F010", "1". They then wait until the grid in the list form has a data source. So a test should confirm that MSR starts from Sub Main on an STA thread, shows a list built from the rows in MTT_SEARCH_RESULT, and that its thread ends when the program exits.